ToUserText copies its exception parameter into a local variable named current that never changes, then reads through both names. This makes it look like the method walks an exception chain when it does not. I want the method reading directly from its parameter, with identical output.

Right now ToUserText assigns exception to a local called current and never reassigns it. The message check, the fallback to the exception type, and the recursion into InnerException all go through current. Meanwhile the name stripping and the AggregateException test go through exception. Because both names always point to the same object, the split is only noise. The name current also suggests a loop that walks the chain, but the method actually recurses by calling ToUserText on InnerException. I'll remove the local and use exception everywhere. I'm not going to turn the recursion into a loop, since that would change the structure for no benefit. Behaviour should stay exactly the same: blank messages still fall back to GetType(), and an AggregateException still skips the plain InnerException recursion.

The same cleanup is happening in another file, where a temporary IntPtr is inlined and an extra cast is dropped. Nothing else in this file needs to change. A test should pin the output for three cases: a nested exception chain, an exception with an empty message, and an AggregateException. Those are the paths the refactor touches.